The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type information through `Main.GameInfo`. That breaks once another `Main` becomes visible in these namespaces. These lookups need to keep reaching the framework's own `Main` so the project builds and behaves as before.

Each implementation's type-info property, such as `TypeInfos`, calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this factory type the id is 0x09a5u; in the others it is 15747, 3678, 0x0f5a and so on. The bare `Main` relies on name lookup walking out from NetScriptFramework.SkyrimSE.Implementations to NetScriptFramework. If a type named `Main` probably exists or is being introduced closer in, for example in NetScriptFramework.SkyrimSE, the lookup binds to it instead and the calls no longer compile.

A `using` alias for `Main` would be shadowed the same way, because the closer namespace member still wins. So I qualify every call as `NetScriptFramework.Main.GameInfo`. For the same reason, this file gets an alias for `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the type name no longer depends on how `GameInfo` resolves. The sweep has to cover every implementation file, not just the ones I touch first. A compile of the whole project is the real check. A quick test should confirm that a `TypeInfos` getter still returns the entries for its id.